The XNP common driver spells out Brimeto.Core.Supervisor and Brimeto.Core.Battery in full at every use: in the trace and server event handlers and in the long battery-flag checks that pick a connection state. The related Calibration files in the SX series driver are also dropping their now-unneeded Brimeto.Ssi.Core imports and SphericalAngles aliases. In this file, the repeated long qualifiers make the battery logic hard to read. I want these references written in the shorter form the namespace already permits, with no change to how trace events, capability changes or battery states are handled.

Today the driver in Brimeto.Ssi.Driver.XNPCommon names the supervisor and battery types by their full paths. XnpConnectionOnTraceEvent builds a Brimeto.Core.Supervisor.Trace_Event and parses the buffer into it. XnpConnectionOnServerEvent compares the reason to Brimeto.Core.Supervisor.ServerEventReason.CapabilitiesChanged. The state method checks ConnectionState.Disconnecting first. It then masks LastBatteryStatus.BatteryFlag against Brimeto.Core.Battery.Flag values, returning LowBattery for Critical, Disconnected for the power-off and heat flags, and LowBattery otherwise. The battery condition spans four lines, and each line repeats the long qualifier twice.

Because the file sits inside a Brimeto namespace, C# lets me write Core.Supervisor and Core.Battery. The compiler walks outward through the enclosing namespaces to find Core. The catch is that the lookup stops at the first match. It tries Brimeto.Ssi.Driver.XNPCommon.Core, then Brimeto.Ssi.Driver.Core, then Brimeto.Ssi.Core, and only then Brimeto.Core. The Calibration files are dropping their using of Brimeto.Ssi.Core, which suggests that namespace is probably going away as part of the same work. I still need to confirm that no Brimeto.Ssi.Core namespace remains anywhere in the solution or in referenced assemblies. I also need to confirm that no Core namespace exists under Brimeto.Ssi.Driver or XNPCommon. If either one exists, the short names would either fail to compile or, worse, bind to different types.

I could add a using directive for Brimeto.Core, or aliases for Supervisor and Battery, and drop the prefix entirely. That would bring names like Flag and Trace_Event into scope unqualified, and those may collide with other types the driver already imports. Keeping the Core. prefix still shows where the types come from, needs no new directives, and matches the lighter style the sibling files are moving toward. A global:: prefix would avoid all ambiguity but would be even noisier than what is there now.

This should change only names, not behaviour. The order of checks stays the same: Disconnecting, then Critical, then the power-off and heat group, then the LowBattery default. The bitwise tests stay the same too. SoftwarePowerOff is tested twice in the Disconnected group. That duplicate does not alter the result, but it deserves its own look rather than being folded into a rename. I should also search the rest of the XNPCommon sources for other Brimeto.Core. references, so the file does not end up mixing styles.

The real check here is a clean build, since any wrong binding shows up as a compile error or a type mismatch. Beyond that, a test should pin down the state mapping:
- Disconnecting wins regardless of flags.
- Critical yields LowBattery.
- SoftwarePowerOff, SystemHeatCritical or ButtonPowerOff yields Disconnected.
- No relevant flag yields LowBattery.

A second test should feed a server event with CapabilitiesChanged and confirm the handler still acts on it, while other reasons are ignored.